The logging and data helpers still live under the old ZENLANIX namespace, and call sites across the project refer to them as ZENLANIX.Debug and ZENLANIX.Data.Brain. The wider rename of the codebase moves these helpers under FC. KeyManagerUI and many other scripts still call the old name. They need to use the new one so the project keeps compiling and stays consistent. Log messages and behaviour must not change: same text, same level, same conditions. While KeyManagerUI is being touched, its tween callbacks should also read like the rest of the modern C# in the file.

KeyManagerUI calls ZENLANIX.Debug in five places. LogError reports a missing key manager, a null key manager window, and a failed theme unlock in KeyManagerWindowOnBuy. LogFormat traces OnDataChange with _keys, _displayedKeys and updateView. Log notes the triggered download of an unlocked theme. All of these go through a namespace-qualified Debug wrapper, and that wrapper is moving to FC. The qualified name is the problem. An unqualified Debug would resolve to UnityEngine.Debug and skip whatever the wrapper adds, so each call stays explicitly qualified and becomes FC.Debug.

I am not adding a using alias or falling back to UnityEngine.Debug. The other scripts in this sweep, such as DeviceNotifs, FreeSpinsWithMultipliers and JackpotCounterManager, all write FC.Debug out in full. Matching them keeps the rename mechanical and easy to grep. PersistedDataChangeInfoPurchase drops ZENLANIX.Data.Brain for plain Brain, so Brain is probably reachable without qualification now. That doesn't affect this file, but it tells me the data namespace is being flattened at the same time. Every format string, argument list and log level stays exactly as it is. Only the qualifier changes.

In the key animation I am turning the anonymous `delegate { ... }` bodies passed to HOTween's OnStart and OnComplete into parameterless lambdas. Both forms compile to the same callback. The bodies stay as they are: activating the key, changing its layer to "Treasure", playing the unlock sound, and the check of index against keyCount - 1 with a null check on _keyManagerWindow. The captured index and key variables behave the same way under either syntax. I still need to confirm that the overloads HOTween's TweenParms exposes accept a lambda without ambiguity. A parameterless delegate type should accept one.

The rest of the work is finding every remaining ZENLANIX reference outside the files I've already handled and confirming that FC.Debug exposes Log, LogFormat and LogError with the same signatures. The real check is the build: no file should still reference ZENLANIX after this. A quick runtime test should trigger OnDataChange and a failed unlock, and show the same messages appearing in the log.